Building a second structure whose spot at the camera's look-at point is already taken goes wrong: the new building should stay lifted over that point, offering no confirm, until the player drags it somewhere free. Then confirming should send the create request with the new position.

AddNewBuilding instantiates the building, makes it the currentOperationObject, and simulates a drag to the look-at point followed by OnObjectDragEnd. When that cell is free the drop places it, and the existing test covers that. When the cell is taken, the drag end probably puts the object back to its origPos. That field is normally filled in the building's Start, which has not run yet for a freshly created object. So it returns to whatever the default is instead of hovering where the player can pick it up. I could special-case the occupied check in AddNewBuilding. But giving the drag-end path a sensible fallback keeps one code path. So I set db.origPos before the simulated drag to the look-at position plus five units up. That is above height 3, so it counts as lifted and not placed.

The doc comment needs updating to describe this case. The test extends the gold-mine scenario. It builds a second mine and asserts that the confirm button is absent. It then drags Goldmine1(Clone)[2] a few pixels, waits, and confirms. Finally it checks that the 402 request, skipping the first one, carries x=120 and y=100.